The quest energy view's animation code has accumulated noise that makes it harder to read and change. It compares the energy source through integer casts, reaches through `.transform` on references that only need a position, wraps single identifiers in parentheses, and multiplies `Vector3.one` by `1f`. Similar leftovers sit in the object pool and the progress pin code. I want this code tidied so it reads plainly. Nothing the player sees may change: the same energy amounts, jump targets, timings and final scale as today.

Right now the quest view spawns an energy icon, fades it in, jumps it to `energyIcon`'s position, and adds either `guessedWordEnergy` or `extraWordEnergy` to `QuestProgress`. It picks between them by casting both `energySource` and `EnergySource.GuessedWord` to int before comparing. When the quest completes, it resets `energyProgressImage` and fills it over `extraEnergy * 0.7f / 10f` seconds. It also flies a bonus hint from `hintIcon` to `hintButton` and then resets the button's local scale. None of that logic is wrong. The problem is only how it is written: the cast, the `(energyIcon).transform` and `(hintButton).transform` forms, the extra parentheses around `extraEnergy`, and `Vector3.one*1f` all suggest a meaning they don't have.

My plan is to read positions and scale directly from the references and compare the enum values directly. The integer cast only matters if `energySource` were a different enum type from `EnergySource`. I need to confirm its declared type, because a direct `==` between two different enum types won't compile. Reading `.position` straight off `energyIcon`, `hintIcon` and `hintButton` only works if those fields are Transforms or RectTransforms. If any of them is declared as a GameObject or some other component, its declaration has to be retyped. In that case the serialized references in the scenes or prefabs need checking, since they may not survive the type change. Anything else that uses those fields would need a look too. I am choosing this over keeping `.transform` calls on looser types because the view only ever uses these objects as transforms.

The same cleanup applies elsewhere. In the object pool, the explicit `(GameObject)` cast on `Instantiate` is redundant only if `_gameObjectPrefabs` already holds GameObjects, so the generic overload returns the right type. In the progress pin code, the rotation result can be assigned to `anchoredPosition` without the explicit Vector2 and Vector3 casts, because Unity converts between them implicitly. The result is the same x and y.

Edge cases are mostly about equivalence. Dropping the integer cast keeps the same branch for every valid enum value. Dropping `*1f` leaves the final hint button scale exactly `Vector3.one`. The fill duration expression is unchanged apart from its parentheses. A test, or at least a manual check, should confirm that a guessed word still adds `guessedWordEnergy` and an extra word adds `extraWordEnergy`. It should also confirm that the icon and hint land on the same world positions as before, that the hint button ends at unit scale, and that the progress pin sits at the same angle for a few progress values.